Two measurement checks in the measurement repository give wrong answers. The lookup that finds the installment behind a measurement line asks for active installments. But an installment only carries a measurement id once the measurement has closed it, so the lookup finds nothing. The check for whether a contract still has an unfinished measurement tests three statuses: ConfirmedSap, CreateToReverse and Reverse. It should test pending approval, pending correction and approved-but-not-provisioned. It should return true when a measurement is in any one of those three statuses.

The installment query filters on InstallmentStatusId equal to InstallmentStatusEnum.Active, plus MeasurementId, ContractLineId and Id taken from the measurement line. Closing an installment is what records the measurement on it. So an installment that matches the line's MeasurementId is closed, not active, and the Active filter rules out the very row we want. I am switching that condition to InstallmentStatusEnum.Closed. The other three conditions stay as they are, and the comment should say why Closed is the right state.

The contract-level check filters on ContractId and then adds a group of three StatusId conditions to Wheres. The comment says a measurement in any one of these statuses counts. But none of the three carries a Relationship, and the default is probably And. If so, the group asks one StatusId to equal three values at once, and the method returns false for every contract. The statuses are also the wrong ones. ConfirmedSap, CreateToReverse and Reverse describe measurements that have moved on into SAP or reversal. They do not describe measurements still in flight. I am using PendingApproved, PendingCorrection and Approved. The second and third conditions get Relationship = eRelationship.Or so the group really works as an any-of. The first condition keeps its default so it joins the ContractId filter as before. The FillCollection(...).Any() call stays as it is.

Other queries are moving to the corrected enum members too, so I still need to check that the callers of both methods expect these semantics. Tests should cover two things. An installment that is closed and carries the line's MeasurementId is found, while an active one is not. A contract with a single measurement in each of PendingApproved, PendingCorrection or Approved returns true, and one whose measurements are only in other statuses, such as ConfirmedSap, returns false.